The DrateViaProgrammer code has casts that do nothing, and they make it harder to read. The low byte of the progress value is cast to uint right before it is OR-ed into a uint. The upper bound of the 64-byte chunk loops, 0x3f, is cast to int when it is already an int literal. The network port is cast to int before it goes to the socket APIs. These casts add noise, and they suggest a conversion is happening when none is. I want them removed across the programmer code without any change in behaviour.

In this file, the progress value is built three times from e.Parameter[1] to [4], big-endian. The top three bytes are cast to uint and shifted. The lowest byte is written as ((uint)e.Parameter[4]). A byte OR-ed into a uint is already promoted to uint, so that cast and its extra parentheses do nothing. I keep the casts on the shifted bytes, because the shifts have to happen on a uint. The chunk loops in the firmware, stream and SUSI paths run _dataCounter from 0 while it is <= (int)(0x3f). Casting an int literal to int does nothing.

I am only removing redundant syntax, not changing what the code does. The bound stays inclusive, 0x3f, so a chunk still holds at most 64 bytes. The 100-byte example in the comment, with a 64-byte chunk and then a 36-byte one, still holds. The early break when _pointer reaches the end of firmware or susiData does not change. I considered rewriting the loop as < 0x40, which would be clearer, but I am not doing that here. It is a separate readability change, and it would also mean updating the comment that explains the inclusive bound.

The same cleanup belongs in the neighbouring files. The connect and endpoint calls cast DrateViaProgrammerNetworkPort to int. That is only redundant if the constant is already an int, so I need to check its declared type before I drop the cast. If it were a ushort or a uint, removing the cast would change which overload is chosen or break the build. The parameter-data assembly wraps the whole sum in (UInt32), and its low byte is added without a cast. The addition is already done in UInt32, so the outer cast can go.

Tests only need to confirm nothing changed. A parameter of 00 01 02 03 should still give 66051, as the comment says. Also, 100 bytes of firmware should still produce chunks of 64 and 36 bytes, with the second chunk at offset 0x0040.